This helper file still has leftover clutter that makes it harder to read and maintain. Several error-message assignments in the path validation end with a stray extra semicolon. The font-name collection sizes its array and bounds its loop in a roundabout "length minus one plus one" style and writes through SetValue. One hex-id routine assigns a variable to itself in its own declaration. The date variables in the two UniqueLong routines have names that read like numbers. I want this code made plain and idiomatic, with each method's behaviour and return values left exactly as they are today.

Right now the path check builds its messages for "not a full path", "not a full or valid path" and "contains invalid characters". Each of those assignments ends with two semicolons. The second one is an empty statement. It does nothing, but it can make readers stop and ask whether something was deleted. I'll drop the extra semicolon. The message text, including the z_GetInValidDir() suffix, and the returns stay the same.

In the font routine the array is allocated as `new string[FM.Length - 1 + 1]`. A separate `_nLen = FM.Length - 1` then bounds a loop that runs `<= _nLen`, and each name goes in through `arrName.SetValue(FM[_i].Name, _i)`. The arithmetic cancels out, so the array really holds FM.Length slots. I'll allocate `new string[FM.Length]`, loop `_i < FM.Length`, and assign with a plain indexer. SetValue on a string[] does the same thing as the indexer, only slower and untyped. The empty collection is the edge case worth checking. Today FM.Length - 1 + 1 is 0 and the loop bound is -1, so nothing runs. After the rewrite the size is 0 and `0 < 0` is false, so that case also returns an empty array. The order of names still follows the order the Families collection returns them, and myFont is still disposed before the return.

The hex-id routine declares `string cStr = cStr = Conversion.Hex(nValue);`. That self-assignment compiles but means nothing, so it becomes a single initialization. The random suffix and the 18-character truncation after it stay exactly as they are. I'm not touching the randomness at all. The comment already says uniqueness is probabilistic, and changing that is outside a tidy-up.

In UniqueLong and UniqueLong_1 the DateTime locals are called nDtime and nDtm. Across this code the `n` prefix marks numbers, and `c` marks strings. I'll rename them to dNow and dBase, which follows the `d` for dates and says what each value is. The epoch constructor `new DateTime(2001, 1, 1, 0, 0, 0, 100)`, the Math.Abs tick difference, the random 0–99 suffix in UniqueLong and the 18-digit cut all stay as they are. UniqueLong_1 is still deterministic within a single clock tick. These are locals, so no caller can see the rename.

I considered going further. I could replace the VB runtime helpers such as Conversion.Hex, VBMath.Rnd and DateAndTime.Now with their plain .NET equivalents. I'm leaving them alone. VBMath.Rnd has its own seeding behaviour, and swapping it for System.Random would change the sequences the id functions produce. That is a behaviour change, not cleanup. The same style of tidying probably belongs in the neighbouring helpers too, such as the binary-string loops, the misspelled reader and temp variables, and the date-parsing fallback. Those are worth doing in the same pass so the codebase stays consistent, but each one should keep its semantics.

For tests, the font-name result should have one entry per installed family, in the same order as before, including the empty case. The path validator should return the identical message strings for a short path, a non-canonical path and a path with illegal characters. The hex-id output should stay at most 18 characters. UniqueLong_1 should still equal the absolute tick distance from the 2001 base. Nothing observable should move.